The evaluation page picks up fonts and other values through its resource lookup. When a font is defined per platform in the page or application resources, the lookup returns the platform wrapper rather than the font name, so the font never applies. The lookup should give back the current platform's font name for such entries and leave every other resource unchanged.

ObterRecurso in AvaliarEventoView checks the page's Resources first, then Application.Current.Resources, and throws KeyNotFoundException when neither has the key. It returns whatever object it finds. A font registered as an OnPlatform<string> therefore comes back as that wrapper instead of a string. Any caller that treats the result as a font family name probably gets no font, or fails a cast. The other resource helpers in the project (GetResource<T>, FindResource) have the same gap and are getting the same treatment. The fix belongs inside the lookup, not at each caller: when the value is an OnPlatform<string>, I convert it with its implicit string conversion, which yields the current platform's value. I do this on both the page branch and the application branch. I'm also spelling out Xamarin.Forms.Application, probably to avoid an ambiguity with some other Application type in scope.

Precedence stays as it is: page resources first, then the application's. The KeyNotFoundException for a missing key also stays. Non-font resources pass through untouched. I'm also dropping using directives that look unused here and the XamlCompilation attribute. The duplicate ObterRecurso in another part of this partial class has to go, or the class won't compile. A test should check four things: a per-platform font comes back as a string on either branch, the page value wins over the application value, a plain value is returned as-is, and a missing key still throws.